Two Yomob ad problems need fixing. Watching an interstitial through the bonus button never gives the potion, because only the first Yomob ad entry is ever rewarded. Showing a banner also never displays the Yomob banner, so the first ready provider is not used. Players should get the bonus potion, and the banner should come from the first ready provider. Hiding should work for all banners, or for all but one.

Today YomobManager's AdCompleteCallback calls GetRewarded on YomobAds_Arr[0] only. A completed interstitial sitting at any other index never pays out, and an empty array would throw. I could try to match the completed ad to its entry, but the simplest fix is to call GetRewarded on every entry and let the one holding a pending reward action run it. That assumes GetRewarded does nothing on entries without a reward action, which I still need to check. It also removes the empty-array crash. Separately, YomobBanner never overrides ShowBannerAd. I'll route it to TestAdsShow so that AdsBannerControl.ShowBanner can show it like any other provider.

The tests should check the full bonus flow. After Scene.Wait(61), GetRewardAds on the interstitial control is true. ShowInterstitialAds prints "[Yomob] ad shown: yomob_interstitial", and one frame later PotionCount reads "1". For banners, ShowBanner should show yomob_banner. HideBanner(0) should hide the Unity Ads banner but leave Yomob open. A plain HideBanner() should close yomob_banner first and then hide the Unity Ads banner.